Running the token refresh command more than once makes every later token response get handled several times, because each run subscribes its response handler again and no run ever unsubscribes it. Each response should be processed exactly once per run, however many times the command executes.

Right now the execute path subscribes resultHandler to RESTService.Instance.TokenResponseEvent and then calls HttpTokenAPI with the current Token and RefreshToken. RESTService.Instance looks like a long-lived shared instance, so the subscriptions pile up: after n runs, one response invokes resultHandler n times. The existing comment already says this. The status check against "200" and whatever follows it then run over and over for a single response.

The smallest fix is to have resultHandler unsubscribe itself as the first thing it does, so it runs once per response. The subscription in execute can stay as it is. Unsubscribing first also holds if the handler body throws. One gap remains: if execute runs twice before the first response comes back, two subscriptions exist at once. The first response would then invoke resultHandler twice and remove both of them, so I should probably check whether overlapping runs can happen. I'll update the comment to match the new behaviour. A test should execute the command several times in a row and check that each response invokes resultHandler exactly once.